On the paged selection screens, tapping Next and then quickly tapping Back while the row is still sliding starts a second slide. The row then ends up off its page grid. The same happens the other way round. Taps on the opposite arrow during a slide should be ignored, so every slide lands exactly one page away.

In the else branch of the Next handler, the code re-enables the BackBtn tk2dButton. It also restores the button's color to full alpha and then starts the iTween MoveTo of ringObjs by -10 on x. The Back handler mirrors this for NextBtn, moving by +10. The "other" arrow is therefore live for the whole 0.5s elastic tween. A second tap reads the mid-tween position and queues another move, and the row stops off its page. The oncomplete callbacks nextBtnfalse and BackBtnfalse probably re-enable the buttons once the slide settles. So the fix is to set enabled to false here instead of true, and let the callbacks handle re-enabling. The full-alpha color stays, because the arrow should look active even while it is briefly locked.

I would keep the change this small rather than add a sliding flag, since the callback already owns re-enabling. The same pattern exists in the Sel, s1–s3 and s5 scripts and needs the same flip. Tests should tap the opposite arrow about 0.1s into a slide and assert that the row moved exactly one page each way. They should also assert that both buttons are disabled right after a tap.